The recipient API code no longer builds. It still imports a `Download` namespace and refers to the recipient-type enum by a name and a `None` member that no longer resolve. Adding a recipient must compile again and behave as before, including leaving out the type key when there is no origin.

Right now `AddRecipient` takes a `Fax.enumRecipientType` and compares it against `Fax.enumRecipientType.None`. The file also imports `Download`. Neither resolves any more. `using fax.Classes` does not bring the nested `fax.Classes.Fax` namespace into scope, so the short `Fax` prefix has nothing to bind to. The enum's "no origin" member is also spelled `none`, not `None`. I'll drop the dead import and write out `fax.Classes.Fax.enumRecipientType` in full, both in the signature and in the comparison. I'd rather not add `using fax.Classes.Fax`, because `fax.Classes.Fax.Base` declares a class named `Fax`. A short name there is easy to confuse, and a fully qualified name is unambiguous.

The meaning of the check must not change. Only the no-origin member skips the key; every other member is sent under its own name as text. Several other API files also carry the stale `Download` import and need the same cleanup. The UI panels compare `result.State` against `ApiResultState.Success`, so that part is handled in those files. A test should check that `AddRecipient` with `none` leaves the type key out of the request data, and that any other member sends its exact member name.